When an adapter manager reports more than one device interface, unregistering it frees only its first interface handle and leaves the others registered. The test radio extension needs to report two interfaces, so tests can check that every handle is released and arrivals on either interface get routed.

The SDK's unregistration walks adapterManagerRegistrations, releases the first handle matching the manager, and then breaks. That break exists only because removing an entry invalidates the dictionary enumerator, and it assumes each manager holds at most one handle. A manager that returns several Guids from GetSupportedDevices gets one handle per Guid, so the extra handles stay registered. The fix in the SDK is to walk over a copy of the map and drop the break. I also want the arrival handler to read the field once and return when it is null, because Dispose may null it while an event is in flight.

In the test extension, TestAdapterManager still reports only DeviceInterface. I'll add a second interface Guid next to it and return both from GetSupportedDevices, so the manager holds two handles. The daemon tests should then pin down two things: a device on the second interface gets adapted, and shutting down releases both handles. The class summary should now say the manager covers two interfaces.